The invoice entry screen gets several things wrong. The line subtotal is always pieces × rate, even when the line is priced in metres. An empty item still gets added after the warning. Editing a row fills the group combo from the wrong record. The challan number box shows only one character. Loading challan items lists challans out of order, repeats serial numbers and puts "Mtrs." in the metre column instead of the quantity. Each of these should behave correctly, because they give wrong invoice totals and confusing invoice data.

The subtotal code in both the add path, which writes to RowCount, and the edit path, which writes to iRow, converts txtPcs.Text and multiplies it by the rate. It does this whatever cmbPCSMtrs says, even though both paths also store txtMeterQty in column 29. I will pick the quantity by unit: pieces when cmbPCSMtrs.Text is exactly "PCS", otherwise the metre quantity. Any other text falls through to metres. Both paths have to change together or add and edit will disagree. Convert.ToDouble still throws on empty or non-numeric text. That is the same as today, and I am not changing it here.

In AddItem the "Please Enter Item..." message is only shown, and execution carries on into the SaveFlag branch, so a row without an item can still be added. Returning right after the message fixes that. The doc comment, which currently says the message does not stop the add, needs to say the opposite.

Fill_Trandata takes separate Id and GrpId parameters, but it calls ReadGrpItem(Id). Id is the row's own id, so cmbGroup shows whatever group happens to share that number. Passing GrpId is the evident intent, and the summary comment should name GrpId. The challan loader builds a comma-separated strChallanNo but then assigns strChallanNo[0]. That is the first character only. Assigning the whole string with the trailing comma trimmed gives a list like "12,15". A single challan gives just its number.

The item loop is the most involved part. Right now it calls AddColumns inside the inner loop, once per inserted row. Whatever AddColumns does to the grid, probably adding or resetting columns, it happens many times, and that should be checked. Calling it once before any insert keeps the promise that the columns exist before any cell is written. Each challan's items are inserted at positions 1, 2, and so on, so a later challan lands ahead of earlier ones, and the serial in column 0 restarts at 1 for each challan. I could append at the end instead, but the code depends on inserting at iRow + 1 with row 0 left alone. The smaller change is to walk the challans from last to first. Then each earlier challan pushes the later ones down, and the final order matches challan order. For a running serial, the value for challan i is the sum of item counts of challans 0 to i-1 plus iRow + 1. That needs System.Linq for Take and Sum. The cost is quadratic in the number of challans, which is negligible at these sizes.

Column 29 is first set to Convert.ToInt32 of the metre quantity and then overwritten with the literal "Mtrs.", so the quantity is lost. I will write the metre quantity once, converted to double. A fractional metre value would fail to convert at all under ToInt32. A double also matches how the pieces and stock columns nearby are converted.

Tests should check a metre-priced line: metre qty 5 at rate 12.5 should give 62.5 in column 35, both on add and on edit. An empty item should add no row. Editing a row should show the group named by GrpId. Two challans should show as "a,b". Loading challans with two and three items should give five rows in challan order with serials 1 through 5 and the metre quantities in column 29.